The WPF proxy classes declare a mix of threading models (SINGLE_THREADED, Both, RUN_NOT_ON_HOST). Yet WPF elements must be touched on their STA dispatcher thread. Every WPF proxy should declare one consistent STA model, so calls reach the UI thread predictably. Parameter types should use the C# keyword `object`.

Right now FrameworkContentElementProxy is marked with ThreadingModel.SINGLE_THREADED. Sibling proxies in this namespace and its Privaro counterpart use other values: ListProxy, ListItemProxy and ListBoxProxy use Both, while TextElementProxy, ToggleButtonProxy, ToolBarProxy and TextBoxProxy use RUN_NOT_ON_HOST. WPF objects have thread affinity to the single-threaded apartment that owns their dispatcher. A model like Both suggests a call could run on any thread. That mismatch probably accounts for inconsistent dispatching across the WPF proxies. TextElementProxy derives from this class, so its own attribute has to agree with the base.

I am setting this class, and each related WPF proxy, to ThreadingModel.STA. I am not picking one of the existing values, because none of them states the apartment requirement directly. I still need to check that the enum has an STA member and that the domain dispatcher handles it. While I'm in each file, I'm switching the constructor's Object parameter to the `object` keyword. It is purely cosmetic. A test should confirm each WPF proxy reports STA and that its members run on the element's dispatcher thread.